The offline menu layout classes for the FMR5x device model sit in a namespace containing a `CoDIA` segment. Inside it, their references to the CoDIA extension framework types (the menu items list provider interface and the parameter, column break and image menu list items) get bound to the wrong `CoDIA`, so the classes do not build reliably. These references must resolve to the external framework wherever the classes live. Every offline page layout, including the linear expert linearization page, should compile and keep exactly its current items and order.

Each of these classes lives in `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x`. Each one names framework types with a partly qualified path starting at `CoDIA.Extension...`. C# looks up the first segment from the innermost enclosing namespace outward. So `CoDIA` binds to `ZenbeFen.Components.CoDIA` before it reaches the top-level framework namespace. If that inner namespace has no `Extension` member, the lookup fails or picks up the wrong types. The linear expert page has the problem in the base interface, the `GetList` return type and all three item constructions.

One fix is to rename or move the namespace, or to add an alias. Both reach far beyond these files and fight the naming pattern all the page classes share. The simplest and most local fix is to anchor every `CoDIA.Extension` reference at the global namespace, so lookup no longer depends on where the class sits. The same problem appears in every sibling page class (tank bottom evaluation, both advanced diagnostics page 4 instances, configuration backup and probably more), so all of them need the same treatment.

The bare names `MenuListItem`, `MenuListItemAttribute` and `DataObjectReferenceValue` stay as they are. They probably resolve through using directives, which I should still check. Nothing else should change: the array size of 3, the `LE_MaximumScale_1` parameter, the column break and the fixed picture key. A test should build the assembly and check that `GetList` still returns a parameter item, then a column break, then an image item, in that order.